The APDU helpers that build ISO 7816 commands hard-code each instruction byte as a bare hex literal: SELECT, READ BINARY, UPDATE BINARY, WRITE BINARY, READ RECORD, UPDATE RECORD and GET RESPONSE here, and GET RESPONSE and ENVELOPE in the T=1 transport code. A reader has to know the standard's INS table by heart to tell what each command does. The same value is also repeated in several places, so a typo in one copy would go unnoticed. The instruction codes should have readable names defined once and shared by both files. The bytes sent to the card must not change.

Today every command builder in this file passes the instruction byte straight to the CardCommandAPDU constructor as a literal. The three SELECT variants use 0xA4 with P1 values 0x04, 0x00 and 0x02 and P2 0x0C. Both READ BINARY forms use 0xB0, including the one that sets bit 7 of P1 to carry a short file identifier. UPDATE BINARY is 0xD6, WRITE BINARY is 0xD0, READ RECORD is 0xB2, UPDATE RECORD is 0xDC, and the GET RESPONSE follow-up inside SendCommandEx is 0xC0. Comments explain the P1/P2 choices, but nothing names the INS byte itself. That byte is the one a reader most needs to understand.

The transport code has the same problem. Its GetResponse helper repeats 0xC0, and both Envelope paths use 0xC2. The envelope code is also confusing for another reason. One ENVELOPE command sits in a variable called aPutDataAPDU, and the final empty ENVELOPE sits in one called aGetResponseAPDU. Those names suggest different instructions than the byte actually sent. A readable name on the argument makes it obvious what goes on the wire, whatever the local variable is called. I'll leave the variable names alone for now. Renaming them is a separate cleanup.

I want one shared home for the ISO 7816 instruction codes, a CardISO7816 class with byte constants such as INS_SELECT, INS_READ_BINARY, INS_UPDATE_BINARY, INS_WRITE_BINARY, INS_READ_RECORD, INS_UPDATE_RECORD, INS_GET_RESPONSE and INS_ENVELOPE. I considered private constants in each class, but that would leave GET RESPONSE defined twice, which is the duplication I'm trying to remove. An enum reads well too, but the constructor takes a byte, so every call site would need a cast. Plain const byte fields drop into the existing argument position unchanged. They compile to the same values, so the emitted APDUs are byte-for-byte identical. I still need to check whether a class of that name already exists in the project before adding one, and extend it rather than duplicate it if so.

The scope is the instruction byte only. The P1/P2 values stay as literals with their existing comments. Those include the 0x0C "no FCI" selector, the 3F00 master file ID, the 0x80 SFI flag and the 0x04 record-addressing mode. The status word checks in SendCommandEx against 0x61, 0x9F, 0x6C and 0x67 also stay as they are. Naming those could come later. Mixing them into this change would widen it without making the intent any clearer.

The main risk is a wrong constant value, because a silent mismatch would send a different command to the card. I'll check each constant against the standard's values as they appear in the current literals. SELECT must stay 0xA4, READ BINARY 0xB0, UPDATE BINARY 0xD6, WRITE BINARY 0xD0, READ RECORD 0xB2, UPDATE RECORD 0xDC, GET RESPONSE 0xC0 and ENVELOPE 0xC2. I also need to confirm that UPDATE BINARY and WRITE BINARY, and READ and UPDATE RECORD, don't get swapped, since their names are close. Other files probably contain the same literals, so I should search the project for those hex values and for other CardCommandAPDU construction sites.

For tests, I'd pin each constant to its numeric value directly. Then for each helper I'd build the command and assert the serialized APDU header, so SelectFile, ReadBinary with and without SFI, UpdateBinary, WriteBinary, ReadRecord, UpdateRecord and the automatic GET RESPONSE all still produce the same CLA, INS, P1 and P2. The T=1 envelope path deserves the same check for its chunked commands and its final empty ENVELOPE.